CreateName takes a collection of ModelElement values but calls the parameter and loop variable "nodes"/"node", and its doc comment says "no nodes". The items are model elements, not graph nodes, so the wording misleads readers. Rename to match the type, with no change in behavior.

CreateName walks a sequence of ModelElement, building prefix plus a serial starting at 1. It compares each element's Name to the candidate with a case-insensitive ordinal comparison, and on a match bumps the serial and rescans. The logic is fine. The trouble is vocabulary: the parameter is "nodes" and the loop variable "node", and the summary says "with no nodes". The method is about model elements in general, not tree or graph nodes, so the naming suggests a narrower use than the signature allows.

I'll rename the parameter and loop variable to "elements"/"element" and update the doc sentence so it matches. The method is internal. Callers pass the argument positionally, probably, but if any caller uses the named argument "nodes:" it has to change too, and I still need to look for that. Nothing about behavior moves. The serial loop and the OrdinalIgnoreCase comparison stay as they are, so existing tests for Table3 after Table1/Table2, and for Table1 on an empty set, should still pass. Case-insensitive clashes such as "table1" counting as taken should be pinned down as well.